When a label template has been designed in the settings, prepack (包装价签) labels always go to the label printer through its driver. A label printer set up on a port, such as a network (网口) printer, prints nothing useful. Labels should still print on such printers, using the label's ticket, so shops without a driver-installed printer can print them.

Today, once a template is saved, every printer ticked for 包装价签 gets TSCDriverPrinter.Print with the converted printer object, the #name# argument map and GetLabelTemplate(). The object is converted again for every copy. That path only makes sense for a printer on its driver. A printer whose port is 网口 or similar gets a driver call it cannot honour, so the label never reaches it. The earlier branch, which prints via PrintData with the "商品标签" variables, shows there is already a ticket-based route that port printers understand.

I'll convert the printer object once per ticket, outside the copies loop. Inside the loop I branch on pobj.PortType. For PortType.驱动 the driver call stays as it is. For anything else I call PrintTicket with 包装价签, the same BuilderObjectVariables("商品标签", item, new { printBarCode }) shape, and order?.TradeNo, which tolerates a null order. A test should set up a network printer ticked for 包装价签 and save a template with #品名#. It should then print a label with no order and check that the product name reaches the printer.